When a new bill of materials is created, the two checks on the typed code no longer line up with the current ValCodiceDb lookup. These checks reject a code that already exists as a bill of materials and reject an article that is not in the archive. They need to work again: the entity must build, and both rules must still hold with the same messages.

Today this validation calls oCldDiba.ValCodiceDb with only three arguments: the upper-cased code, strDittaCorrente and the table name (DISTBAS, then ARTICO). The ValCodiceDb override in another data class takes a required strTipo right after strTabella, and other call sites already pass a type, such as "N" for ANAGRAC. So these three-argument calls probably no longer match the base signature. The same entity is already being aligned elsewhere: SetTableDefaultValueFromDB is now called through oCldDiba, and EstraiDaKey gets explicit extra arguments.

I will pass "S" as the type to both lookups. I keep everything else as it is: the negation on the ARTICO check, the UCase on the code, and both messages. What "S" means is not clear to me from the call sites alone. I still need to confirm in the base ValCodiceDb that "S" returns True exactly when the DISTBAS or ARTICO row exists.

A test should pin down three cases:
- An existing bill-of-materials code is refused with "Codice distinta base già esistente."
- An unknown article is refused with "Articolo inesistente."
- A new code whose article exists passes both checks.